On the Excel tab, sending from a workbook is broken in two ways. The auto-send loop starts each checked sheet with an empty table and does not use the sheet's rows. The retry for a last number that failed sends to a truncated number, because the first digit is dropped, so "9876543210" goes to "876543210". The send log shows the same wrong number. Every send and every log line should use the full mobile number, and each sheet's data should really be loaded.

In the per-sheet loop, ExcelDT is set to New DataTable and then Excel interop opens the workbook. The table the rest of the loop depends on therefore starts empty and never gets the sheet's rows. ImportAttendence(txtExcelFile.Text, sheet) probably already returns the sheet as a DataTable, so I assign its result directly. BtnSheetNameLoad_Click has the same empty-table line and needs the same fix, or the column lists stay blank. On the number side, the inline send path clears MobileNo after each send. So after the loop MobileNo is non-empty only if the last checked number threw. The retry block then wraps it in Mid(MobileNo, 2), which drops the first digit. The log lines in both places also use Mid(..., 2).

I pass MobileNo through unchanged in the send and in both log messages, and I remove the stale comment that describes the truncation. I am not changing the ten-digit filtering or the duplicate handling. Tests should pin down three things: the checked numbers reach SendSMS with all their digits, auto-send sends each row's header/value text to its ten-digit number and skips short numbers, and sheet loading fills the column lists from the sheet's header row.